The secondary GTF byte in this descriptor is located as "MaxSupportedPixelClockOffsetShift + 1" in two places, both when labelling a selected cell and when highlighting its property. This hides that it is byte 10. It should be named directly, like the neighbouring GTF fields, so the layout reads clearly and stays consistent.

Right now the secondary GTF entry's position is worked out relative to the max pixel clock offset, and the same arithmetic appears twice. In the cell-selection handler, an offset equal to MaxSupportedPixelClockOffsetShift + 1 gets the strDisplayNameSecondaryGTF label. In the property-grid handler, BeginOffset plus that same sum is highlighted with a one-byte UpdateSelectedCells. The value is right, but it ties the meaning of the GTF byte to another field's position. The companion code already uses named positions such as FREQ_START_BYTE_12, C_START_BYTE_13 and J_START_BYTE_17, so I'll introduce SECONDARY_GTF_START_BYTE_10 and use it in both places.

The constant has to equal the old sum, or labelling and highlighting drift apart. It's worth a look at MaxSupportedPixelClockOffsetShift to confirm it is 9. I'll leave the one-byte highlight width unchanged here. A test should select the byte at offset 10 and check that it gets the secondary GTF label, and that choosing that property highlights exactly one cell at BeginOffset + 10.